The hook events for overloaded ElementProfile methods cannot be told apart. GetQuarterCutProfile has an int overload and a float-with-ref-int overload, and GetElementTemplate has an IStructure overload and a TargetInfo/StructureElement overload. Every prefix and postfix event for these methods looks the method up by name alone. A mod that subscribes to, for example, GetQuarterCutProfile_float_refInt32 has no guarantee that its handler attaches to the float overload. Each event should attach only to the overload its name describes, so that handlers run when that overload is called and receive the arguments they expect.

Today each of the eight affected events in ElementProfile calls AccessTools.Method with only the type and the method name: four for GetQuarterCutProfile (int postfix, int prefix, float/ref-int postfix, float/ref-int prefix) and four for GetElementTemplate (IStructure and TargetInfo/StructureElement, each with postfix and prefix). The add and remove accessors then pass that MethodInfo to HookManager.AddPostfix, AddPrefix or Remove. The comments in these accessors already say the lookup is name-only and that the paired overloads resolve through the same lookup.

That is the root of the problem. When a name has two overloads, a name-only lookup cannot be aimed at a chosen one. At best both events bind to whichever overload the lookup happens to return. A handler written for GetQuarterCutProfile(float, ref int) could then be patched onto the int method, or the lookup could fail outright. Either way the event name, which encodes the signature, means nothing. Handler delegates whose parameters follow one overload would be attached as Harmony patches to a method with different parameters.

The fix is to give AccessTools.Method the parameter types that match each event's name. For GetQuarterCutProfile the int events get typeof(int), and the float events get typeof(float) and typeof(int).MakeByRefType(), since the second parameter is by-ref, as the "refInt32" in the event name says. For GetElementTemplate the events get typeof(IStructure), or typeof(TargetInfo) and typeof(StructureElement). I could instead filter by parameter count or compare the resolved method against the delegate's signature. Passing exact parameter types is simpler, needs no extra reflection at subscribe time beyond the AccessTools.Method lookup itself, and matches what the sibling generated files for ConstructionModule and PlayerBuildingModeAction are being switched to. Keeping one approach across the hook files matters more than cleverness.

Some edge cases need care. The remove accessor has to resolve exactly the same MethodInfo as add, or HookManager.Remove will look for the handler on the wrong method and leave the patch in place. So both accessors get identical type arrays. The by-ref type is easy to get wrong: plain typeof(int) for the float overload's second argument would fail to match and return null, so MakeByRefType is required. I also rewrite the comments so they no longer claim the lookup is name-only.

The same defect exists wherever a generated hook targets an overloaded name. That covers ConstructionModule's ValidateFilters and TryGetIkGoals and PlayerBuildingModeAction's Register, which are being fixed in the same pass, and probably other hook files that still need a look. Non-overloaded methods in this file can keep the name-only lookup, because the match there is unambiguous. I don't touch them, so the scope stays small.

A test should subscribe to each of the four GetQuarterCutProfile events and each of the four GetElementTemplate events. For each one it should check that the resolved method has exactly the expected parameter types, ref-ness included. It should check that calling one overload fires only that overload's handlers and not the sibling's. It should also check that unsubscribing removes the patch from the same overload it was added to.